The fields driving the TextHint fade-and-grow animation are named `s` and `a`. Those one-letter names are hard to read, and `a` is easy to confuse with the color's own `a` channel in Update. Rename them so the animation logic reads clearly. Keep the behavior exactly the same, and keep the nearby comments accurate.

Right now TextHint keeps two private floats, `s` and `a`, both starting at 1. Each frame, Update copies `a` into the label color's alpha and sets `localScale` to `s * scale`. It then adds `2 * Time.deltaTime` to `s` and subtracts `Time.deltaTime` from `a`, and destroys the object once `a <= 0`. The line `c.a = a;` is the worst spot, because two different things named `a` sit on one line. I'll rename the fields to `size` and `alpha`. That mirrors how they are used and doesn't collide with `Color.a` or the `scale` vector. A wrapper type or properties would be overkill for two private fields.

This is purely a rename, so the initial values, increments, threshold and destroy behavior all stay as they are. Both fields are private and have no inspector exposure, so probably nothing outside this class refers to them, though that is worth a quick check. The comment in Update and the one next to `t.scale` in the spawning code both mention `s`, so they need updating too. I'll also make the "three times its size" wording say "base scale" to remove ambiguity. A test would only need to confirm that a hint still fades out and is destroyed after about one second while growing to roughly three times its base scale.